The tractor camera-follow script is hard to read because of redundant casts. Every literal passed to Translate and Quaternion.Euler is wrapped as ((float)1) or ((float)0), and the target check in LateUpdate uses an explicit (bool) cast. A similar pattern shows up in the wheel alignment script. Please clean these up so the code reads like ordinary hand-written Unity C#. Behaviour must not change: the same tractors move by the same offsets, and the camera still does nothing when it has no target. The goal is only to make future edits to these branches less error-prone.

At startup the script checks choosenTractor against 1 through 6. In each branch it moves the other five tractor transforms out of the way by calling Translate with offsets like (1, -10, 1), (1, -20, 1) and (1, -30, 1). Only then is the target set, so the camera follows the tractor left in place. Every one of those arguments is a literal wrapped in a float cast with extra parentheses. In LateUpdate, the early return tests !(bool)this.target, and the yaw rotation is built with Quaternion.Euler(((float)0), currentRotationAngle, ((float)0)). None of these casts does anything. The noise they add makes it hard to compare the six near-identical branches, and a wrong offset would be easy to miss.

The casts can go without changing meaning. Transform.Translate has a (float, float, float) overload, and int literals like 1 and -10 convert implicitly to float. Since no int overload competes, overload resolution picks the same method. Quaternion.Euler also takes three floats, so passing 0 next to the float currentRotationAngle gives the same call. For the target check, UnityEngine.Object defines an implicit bool conversion, and unary ! applies it the same way the explicit cast did. So !this.target still returns early when the target is null or destroyed, using Unity's lifetime-aware check rather than a plain reference comparison. That distinction is the thing I must not break. Writing this.target == null would also work, but keeping the implicit-bool form stays closest to what runs now.

I'm deliberately not restructuring the six if-blocks into a loop or array while I'm here. That would be a real readability win, but it is a behavioural refactor. It would also make me decide whether the current offsets are intentional. Branch 4 moves prefab3 by -20 and prefab2 by -30, and branch 6 moves prefab3 by -30. Those orderings look inconsistent, but I'm keeping every offset and every transform exactly as it is. The stated task is only to remove redundant casts, and I want the result to be easy to verify line for line. I'll also leave the remaining (this.heightDamping * Time.deltaTime) parentheses in the height Lerp, since they're harmless and not a cast.

The wheel alignment script has the same issue and gets the same treatment. The Quaternion.Euler call drops ((float)0) for 0. The sideways slip test drops the (double) cast, which is fine because comparing the float from Mathf.Abs against 2 gives the same result for the threshold. The SlipPrefab check becomes an implicit-bool test, like target. Other scripts probably carry the same pattern and should get a look, but each one needs the same check that no int overload changes which method is called.

Edge cases to keep in mind: negative literals like -10 still convert cleanly to float. A choosenTractor value outside 1 to 6 matches no branch either before or after, so nothing moves. A destroyed-but-not-null target must still trigger the early return, which the implicit conversion handles.

For verification there is little to unit test. The key check is that the project compiles with no new ambiguity errors. After that, a play-mode check should confirm the same things for each choosenTractor value: the chosen tractor stays in place, the others are displaced by the same amounts, and the camera follows smoothly. It should also confirm that clearing or destroying the target leaves the camera still without errors. A wheel sliding sideways should still spawn slip effects.